Code that moves row and column settings between worksheets still takes its lists of span changes as `SpanList<int>`. The rest of the code base already passes the same kind of data as `AnchorCollection<int>`. The two names for one concept make the `MergeSpanChanges` entry points awkward to call, and callers must convert or juggle types. I want these entry points and their overrides to work with the collection type the rest of the sheet code uses. Moving, copying and ignoring row and column settings should behave exactly as it does today.

The base `MergeSpanChanges` is virtual. It takes a row change list and a column change list. For each axis it reads the first entry's `e` from the fragment's `RangeMap<int>`, builds a fresh `moved` list with `(-1, true)`, and walks the changes when `h > 0`. Each change is read as a span at iuz − ivb, moved to iuz, with length d. The hyperlink version is non-virtual and empty, probably to satisfy an interface. The cell-text override is also empty. All three, and both locals, are typed `SpanList<int>`. Nearby code already works with `AnchorCollection<int>` in places like `FilterFirstRow`, and checks its count through `h`. So this method is the odd one out, and `rowMap[0].e` is probably typed as the shared collection too.

I'm retyping the signatures and locals in place rather than adding a conversion at the boundary. A conversion would copy every change list on each move and keep two names alive. The method bodies depend only on `h`, on enumeration, and on the `(-1, true)` constructor. I still need to confirm that `AnchorCollection<int>` has those same members and that the constructor arguments mean the same thing. The null-conditional `?.h` check on the change lists has to keep treating null as "no changes".

This can't be done in one file alone. Every declaration of `MergeSpanChanges` has to switch together, or the build breaks or overrides stop matching. That includes any interface the hyperlink class implements, any other overrides, and the callers that build the change lists. Tests should pin down that moving rows or columns still carries styles to their new positions. They should also check that hyperlinks and cell texts are still left alone, and that null or empty change lists leave the target unchanged.